The annotation classes, such as the scale bar and the compass, have clumsy boilerplate. Their clone factories build a throwaway local just to return it. Their range resets chain through a scratch variable. This hides what the code means. The aim is to make it read plainly, with no change in behaviour.

Today NanScaleBar.CreateClone puts a new NanScaleBar into a local and then returns that local. CalcRange declares a scratch double called paramInitial. It assigns double.MaxValue through that variable into MinY, MinZ and MinX, then reuses it to assign double.MinValue into MaxY, MaxZ and MaxX. The result is an inverted range, so the child CalcRange calls and later merges can widen it. Nothing here is wrong. The detour only makes a reader check that the X bound really gets the same sentinel as Y and Z. I plan to return the new object directly and write each reset as a single chained assignment per side. The sibling annotation class with NPoint and the compass's CreateClone and CalcCenter follow the same idea.

The chained form assigns MinX, MinY and MinZ the same value, so the ordering and the inverted start stay as they are. The comment about text ranges, and the NText1.CalcRange call after it, stay where they are. To cover this, a test should check two things. Clone should still return a NanScaleBar. CalcRange should still give the same bounds for a bar with texts as it does now.